The generated server web request/response classes, including GetBaseDataResponse, still import the ServerDataDefine and SM namespaces and spell every SSv data type as ServerDataDefine.SSv…. The project is moving these server data types and related helpers out of those namespaces, so the response classes no longer match where the types live and will stop compiling. All response classes should refer to the SSv types by their plain names and drop the stale imports. The JSON field names and the data received from the server must stay exactly the same.

Right now GetBaseDataResponse opens with using directives for ServerDataDefine and SM, next to System and UnityEngine. Then it declares a long run of public array fields: unlock_info, commander, supporter, monster, pilot, nation, town_tile, shopitem, quest_tree_cell, help_button_info and the rest. Each field's type is fully qualified as ServerDataDefine.SSv…. Those fields are the whole contract with the server's base-data payload. Their names match the JSON keys, and their element types are the SSv data classes.

The need comes from the namespace move. The SSv types are probably being declared outside ServerDataDefine now, and whatever the class used from SM is probably moving too. The new SynthesisController calls SceneManager without any import, which hints at that. Once those namespaces are gone or empty, every ServerDataDefine.SSv… reference breaks, and so do the two using directives. This file is one of a family of generated response classes with the same header. PracticeArenaReportListResponse, UserDispinfoSkitReplayResponse, CpShopViewResponse, ShopSelectResponse, ShopPurchaseResponse and PracticeArenaSortieResponse all need the same treatment, and probably others still need a look.

One shortcut would be to keep a placeholder ServerDataDefine namespace, or a using alias, so the qualified names still resolve. That would keep a dead namespace alive only to satisfy generated code, and the files would still differ from the new layout. The cleaner fix is to drop both using lines and write the bare type names, SSvBattleShipBaseData[], SSvPilotBaseData[] and so on. That matches what the sibling response files are getting. If these classes come from a generator, its template should emit the bare names too, or the next run will bring the qualifiers back. I still need to check whether such a generator exists.

I'm changing only type references. Every field name stays as it is, every array stays an array, and cl_data_ver is untouched. The JSON shape the deserializer maps onto is therefore the same. One risk is name resolution. Once the qualifier is gone, an SSv name has to resolve to exactly one type. If any other namespace imported here, say UnityEngine, or a leftover copy of a type declared somewhere, had the same simple name, the compiler would pick it up or report an ambiguity. The SSv prefix makes a clash unlikely, but a clean build across the project is the real check. A second risk is a serializer or reflection helper that looks up types by their full name string, including the namespace. I don't know yet whether any code does that, so I need to search for "ServerDataDefine." in string literals.

Beyond the response classes, anything else that imports ServerDataDefine or SM, such as models, views and the base-data cache that reads these arrays, has to lose those imports in the same sweep. Otherwise it will fail to compile the moment the namespaces disappear. A project-wide search for both namespace names, as directives and as qualifiers, should leave no hits once the move is finished.

For tests, the first thing is that the project compiles with no reference to ServerDataDefine or SM left. Beyond that, a test should deserialize a representative base-data payload into GetBaseDataResponse. It should check that arrays such as commander, monster, pilot_ability, quest_map_stage and help_button_info come back populated, with the right element types and values. That pins down that the type move did not change the wire mapping. A similar round trip for one of the smaller responses would be useful too. ShopSelectResponse has a resource object and catalogs array, and its constructor builds a new SSvResourceInfo, so it would also cover the constructors that create SSv instances directly.